The JSON wrapper model classes' Equals ignores letter case while GetHashCode is case-sensitive. Two wrappers can compare equal yet hash differently, which breaks dictionaries and sets. JSON values that differ in case are also treated as the same. Equality should be exact, case included, and consistent with the hash.

Today Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments in several sibling wrappers even admit that equal objects can land in different hash buckets. That breaks the Equals/GetHashCode contract. It also treats JSON values that differ only in case, such as "A" and "a", as equal, which is wrong for data where case matters.

I could instead make the hash case-insensitive to match Equals. That would keep the wrong value semantics, though. Switching Equals to StringComparison.Ordinal is simpler and fixes both problems. The same pattern repeats across many model wrappers, so each one gets the same change. Comments that describe ignoring case need rewording or dropping.

Whitespace and member order still count, as before. Tests should check three things: wrappers whose JSON differs only in case compare unequal, identical text compares equal with equal hash codes, and differently formatted JSON stays unequal.